When a quest cost would bring stamina exactly down to the maximum, the new value is silently dropped and stamina stays where it was. The client then disagrees with the server, which reports the maximum. Stamina of exactly the maximum should be accepted, and raid stamina should be too.

SetStamina keeps a value only if it is at least 0 and strictly less than CGameSetting.StaminaMax. Anything else is ignored without clamping. Its own comment admits the result: StaminaMax itself is rejected, so IsStaminaMax can only be true if stamina was set some other way. The failing case is a player sitting above the maximum (105 in the test) who spends a 5-point quest. Landing on exactly the maximum gets dropped, so the client keeps 105 while the server's action_pt becomes 100. SetRaidStamina uses the same strict bound and has the same flaw.

The fix is to make the upper bound inclusive in both setters. Values below 0 or above the maximum are still dropped rather than clamped, and the comment should say so. I'm not adding clamping, because an overflowing AddStamina is supposed to leave stamina unchanged. The outdated note about IsStaminaMax goes away.

The battle test should start at 105, run a quest, and check that client stamina and server action_pt are both 100.